The OperationType and DuplicationType enums carry duplicate names for the same value: Create and Add, Update and Modify, Default and Pattern, Responding and Annual. Different business components pick different names for the same operation, so readers have to check the enum to see that two checks mean the same thing. Each value should have one name, and every caller should use that name, with no change in behaviour.

OperationType defines Create = Add and Update = Modify, and DuplicationType defines Default = Pattern and Responding = Annual. This financing component validates the operation against Insert, Update and Delete. It adds ExceptionConstraintFinancingEditExist for Update and Delete, which also loads FinancingEditList for ModifyCore. It adds the type-change constraint for Update, and it calls UpdateEdit on Update. The cash flow component mirrors this. A range overlap check and an edit-exist check compare against Update and Create. A duplication check switches on Default and Responding. The aliases compare equal, so the code works, but one concept has two spellings. Callers are probably passing Modify, and here we compare against Update.

I am removing the aliases and keeping Add, Modify, Pattern and Annual, because those are the primary declared values. The other choice would be to keep the alias names, but that would leave two names alive in the enum. Once the aliases are gone, every reference must be renamed or it will not compile. So this file changes its switch case, both conditions and the UpdateEdit branch to Modify. The comments change too, so they match the new names.

The numeric values do not change, so stored or serialized values keep their meaning. Other files may still use Create, Update, Default or Responding, and a build will catch them. A test should confirm that a Modify request still runs the exist and type-change constraints and reaches UpdateEdit. It should also confirm that Delete still runs the exist constraint.